Link transfers throw null reference errors when no target group is available. This happens when the next group lookup finds nothing at spawn or transfer time. Both the transfer start and the transfer end should wait and retry until a valid group exists, instead of crashing the coroutine.

Right now GetNextTargetGroup in LinkTransferEnd ends by reading minGroup.TargetType unconditionally. The preceding lookup can leave minGroup null, for example when even selfGroup.AngryTarget is null, and then that read throws. The spawn coroutine calls GetNextTargetGroup once after its wait and goes straight to aiPool.CreateOneWithTargetGroup. So a missing group either throws or spawns with a stale linkTargetGroupEnum. I'll make the assignment conditional on minGroup. In the coroutine, I'll keep yielding SpawnWaitForSeconds and re-running the lookup until minGroup is non-null. Failing or skipping the spawn would lose the AI in transit, so retrying is the better choice.

LinkTransferStart has the same dereference. It needs null-guarded GetNextTarget calls and a lookup refresh inside its wait loop. That loop should also skip ends whose IsSpawning is set. A test should cover a null group that later becomes available, checking the AI spawns with the new group's type. One caveat: the wait loop has no limit, so it retries forever while no group exists.